Three faults in the data layer need fixing, each pinned by a test.

First, looking up a choice by name in a different case than stored (for example "yellow" for "Yellow") fails to find the cached entry, and the choice can then appear twice in the list.

Second, removing a choice deletes it from the database, but the table keeps reporting the old name until it is reloaded.

Third, the collation update halves the size of every column, so a varchar(100) comes back as 50 characters. It also writes nothing when the tools Support folder does not exist yet.

The choice table keeps its entries in _choiceValues. The name lookup checks that list with plain C# equality, and its own comment admits the check is case-sensitive. A name that differs only in case is treated as unknown, so it is queried from the database. The database matches without case and finds the row. It probably ends up in the cache a second time, which is how GetAllChoices can list one choice twice. I will make both the Exists check and the First lookup use OrdinalIgnoreCase. I will not lower-case the stored names, because that would change what users see. The test should register "Red" and "Yellow" and check that GetName(2) is "Yellow" and GetID("yellow") is 2. It should also check that the ID list is exactly 2 then 1, with no extra entry.

RemoveChoice deletes the row in the database but never touches _choiceValues, so GetName still answers from the stale entry. Reloading the whole cache after every removal is heavier than needed. Dropping the matching entries is enough: by ID in one overload, and by name without case in the other, to match the lookup. The test should read "Navy" once so the cache is filled, remove ID 2, and then expect an empty name and ValueExists to be false.

For collation, the column's max_length is in bytes. The code halves it for every type on the stated assumption of two bytes per character. That only holds for nchar and nvarchar; varchar and char lose half their length when the column is altered. I will halve only for those two types and pass the byte count through for the rest. Reading character lengths from another catalog view would work too, but it means a larger rewrite of code that already has the size in hand.

Separately, the drop and create scripts are written to a Support subfolder that may not exist. File.WriteAllText then throws, the catch swallows the error, and neither script is written. Creating the folder first costs nothing, since the call does nothing if the folder already exists. The test should point MQ_INSTALL_FOLDER at a new folder (the tools folder is probably derived from it) and reset it in a finally block. It should create a varchar(100) column and an nvarchar(40) column with a non-default collation, then run GenerateScripts and UpdateColumns. It should then expect max_length values of 100 and 80, the store's own collation on the varchar column, and the drop script present under Tools\Support.